The tree view, the tile layout and the file item drawing each refer to the folder's tiled display mode by a different name: Compressed in some places, LargeIcon in others, and in one place a value from a separate ViewMode enum. They should all mean the same mode. As long as they disagree, the mode a folder reports can fail to match some of these checks. Arrow-key navigation between tiles, clearing of tile subtrees, layout and drawing would then each act as if the folder were in a different mode. Every check should recognise the one list mode consistently.

In NodeTreeView, several places branch on whether a folder's view mode is FolderViewMode.Compressed. The clearing loop over inNamespaces uses it to decide when a namespace's component tiles are dropped, together with includeNamespaces; the Details case goes with includeComponents. The Left and Right key handlers only move between sibling tiles when the selected leaf's parent is in that mode and break out otherwise. Three helpers near the end of the class use it to switch to grid arithmetic based on IndexOfTile, GetColumnCount and GetRowCount instead of the ordinary linear walk. These helpers probably handle the up, down and page-style moves.

The trouble is that the same tiled mode goes by other names elsewhere. FileKind draws its large form when the owner reports FolderViewMode.LargeIcon. FileBrowserView picks thumbnail size, thumbnail clearing and shell icon size on LargeIcon. TileCollection.LayoutTiles even compares against ViewMode.Tiles, a member of a different enum. The folder mode is settling on FolderViewMode.List as the single name, and the old member names are probably going away. Any check left on Compressed would either stop compiling or quietly stop matching, and then tile navigation would silently turn into a no-op.

So in this class I replace each Compressed comparison with FolderViewMode.List and leave the surrounding logic alone. That covers the clearing condition, both arrow-key guards and the three grid-navigation helpers. I prefer this over adding a helper such as "is tiled mode" on the folder. That would be the tidier long-term shape, but it touches every caller across files for what is really a rename. A plain equality check matches how the Details branch is already written. The comment under case Keys.Left still says "Compressed mode", and I leave it as it is.

The other files change in step: FileKind's two drawing paths, FileBrowserView's thumbnail and icon decisions, and TileCollection's layout switch all move to List. One thing still needs a look. TileCollection sends List to DoTreeLayoutSingleColumn, while the navigation here treats List as a multi-column grid using GetColumnCount. If the single-column path reports one column, the up/down arithmetic simply degrades to stepping by one, so nothing breaks. I still want to confirm the layout and navigation agree on what List looks like before calling it done. I also need to search the rest of the project for any remaining Compressed, LargeIcon or ViewMode.Tiles references, since further files change as well.

For tests, I want a folder set to FolderViewMode.List to have Left and Right move to the previous and next tile via GetPreviousTile and GetNextTile. In Details, those keys should do nothing. Vertical moves in List should land at the index offset by the column count, clamped at the first and last row. The clearing pass should drop component subtrees for List folders only when includeNamespaces is set, and for Details folders only when includeComponents is set.